On the navigation button, setting the background or text colour while the button is checked wipes out its checked appearance until the next interaction. Also, subscribers to MouseEnter/MouseLeave on these buttons never get called. A checked button should keep its active look, and mouse events should fire normally.

The setters for ExBackColor and ExForeColor store the new value and then assign it straight to BackColor or ForeColor. When _checked is true, that overwrites whatever active colouring the button is showing, so a theme or property change during runtime visibly unchecks it. I'll keep storing the value in _ExBackColor/_ExForeColor but only push it to the live colour when the button isn't checked. The stored value should then be the one that takes effect once the button is unchecked, but I still need to check that the uncheck path actually restores _ExBackColor/_ExForeColor.

Separately, OnMouseEnter and OnMouseLeave override the base without calling it, so the MouseEnter/MouseLeave events never reach handlers. I'll call the base first in both. The sibling controls have the same omission and need the same fix. A test should set ExBackColor on a checked button and assert BackColor is unchanged, and attach a MouseEnter handler and confirm it fires.